Several tuning values on the player controller are public instance fields: LaneChangeSpeed, JumpHeight, TopSpeed and SpeedRise. Anyone can change them per instance in the inspector or from code, which lets the lane-change timing, jump arc and speed ramp drift away from the values the obstacle layout and stumble rules assume. These should be fixed at their current values. JumpHeight stays readable from outside.

Today LaneChangeSpeed (12), JumpHeight (2.2), TopSpeed (32) and SpeedRise (0.1) are public serialized floats. Their doc comments tie them to gameplay rules: one lane change takes LaneWidth / LaneChangeSpeed seconds, about 0.2 s, and a hit during it is a stumble. The rise from 20 to 32 takes two minutes. Because the fields are public, a scene or prefab can override them, and the comments stop being true. I am making them constants. JumpHeight stays public, since outside code reads it. The other three become private consts next to Gravity and StumbleWindow, and the summaries of LaneChangeSpeed and SpeedRise become plain comments. StartSpeed and LaneWidth stay public fields. I am leaving them alone on purpose.

JumpHeight as a const has to be reached through the type, not an instance. So the test that bounds the jump apex now uses Player_Controller.JumpHeight instead of runner.JumpHeight. Other places that read these fields through an instance probably need the same fix, and I still have to check for them. Any values a scene has serialized for the old fields are simply dropped. The existing test keeps pinning the apex between 2.5 and 1 + JumpHeight.